In the DBC data classes, each ConvertToList helper builds its result in a local called `temp`. That name says nothing about what the variable holds, which is the list being returned. Rename it consistently across these generated-style classes so the code reads clearly, with no change in behaviour.

Right now ConvertToList in DBC_CharPartData creates a new List<DBC_CharPartData> and returns it empty when dataReader is null. Otherwise it reads every row inside a using block, calls Create for each one, and returns the collection. The variable is named `temp`, but it is not temporary: it is the method's result. DBC_CmdResult and DBC_ColorListData have the same shape and the same name, so I'll rename the variable in all three to keep them in step rather than fixing only one.

This is a pure rename of a local inside each method. The null early return, the disposal through using, and the order in which rows are added all stay the same, so callers see nothing different. The existing comment noting that the reader is disposed even if Create throws stays accurate. Other DBC classes with the same pattern probably deserve a look for consistency too. A test needs to confirm only that a null reader still yields an empty list and that rows still map one-to-one in order.